Room code still writes its diagnostic messages, such as how many ROOMS interiors were read or that the room light states file is missing, through the manager's message call. These should go to the project's logger instead, so room diagnostics end up in one consistent log.

Right now RoomCommon reports status through World.manager.Message. One call reports how many interiors were read from the ROOMS settings. The other notes that the room light states file is missing, and after it the method returns early. The sibling room classes RoomDoor and RoomLight are moving their door and light messages to World.logger.WriteLine in this same pass. If RoomCommon is left on the manager, the output stays split between two channels. So I am switching both calls here to World.logger.WriteLine and leaving the message text exactly as it is. The count is still formatted with World.CULTURE, and the early return when World.CommonLoader fails does not change.

One thing still needs a look: this is a static settings reader, so it may run before World.logger has been assigned. If it runs that early, the call would throw where the manager call may not have. A test should load settings without a light states file and check that the "There is no room light states file" line reaches the logger and that the method returns cleanly.